The generated C# helpers for `mainRec` still refer to declarations through the `Sytador_decl` name and call `Sytador_decl.Localize` for popup text. The rest of the project uses `Tabbles_decl`, and its localized-string helper is now `sd`. These helpers disagree with the code they depend on, so they will not build together with the other updated files. Every type and call in these closures (file panel steps, shadow-file dialogs, the clipboard error popup, explorer and browser launchers) should refer to the current declarations so the project compiles. Runtime behaviour must stay exactly the same.

This file holds a set of small serializable F# function objects written in C#. `FileFolderProgressStep` runs the folder checks and then shows the not-found files. `BindCtListContinuation` wraps `AsyncPrimitives.Bind`. `OpenInExplorer` builds an `explorer /select,"…"` command for the first file. `FileListHandler`, `ShadowFilesDialogFunc` and `ShadowFilesDialogHandler` are adapters, and `LocateExistingFileStep` ignores its list and locates one captured file. `OpenUrlInBrowser` falls back to `openUrlInBrowserSafe`, and a clipboard-failure step shows an error popup. All of them name their field, constructor and `Invoke` types through `Sytador_decl` (`userData`, `fileInDbFormat`, `ctInDbFormat` and `logicalUrl`), and the clipboard popup call names `popupKind` and `phTag` the same way. The popup text goes through `Sytador_decl.Localize`.

The sibling files that change alongside this one show the problem. In one of them, `Tabbles_decl.Localize` becomes `Tabbles_decl.sd`. In the retry helpers, `Sytador_decl.userData`, `popupKind` and `phTag` become their `Tabbles_decl` forms, `Sytador_decl.Dispatch()` becomes `Tabbles_decl.disp()`, and `stringOfException` moves to `Tabbles_decl`. The declarations module is probably reached as `Tabbles_decl` and exposes the localizer as `sd`. Code still written against the old name would fail to resolve. I still need to confirm the exact set of members on `Tabbles_decl`: of the members this file uses, only `userData`, `popupKind`, `phTag` and `sd` appear there in the sibling code, so `fileInDbFormat`, `ctInDbFormat`, `logicalUrl` and `openUrlInBrowserSafe` are ones I should check.

I could keep the old spelling working with a `using Sytador_decl = Tabbles_decl;` alias, or with a forwarding module. An alias only renames the type prefix, so `Localize` versus `sd` would still break. A forwarding module would leave two names for the same thing and hide which one is current. The sibling files already spell `Tabbles_decl` out directly, so the consistent fix is to rewrite each reference in place. I will use the same `global::` qualification where the file already uses it.

The edit is a rename only, and no logic moves. The clipboard popup keeps its arguments and their order. Those are the error title and message resources, an empty button list, `PkNormal`, `PopupColorError`, a null image, an empty tag list and `NoOpAsync.Instance`. The step still returns `Zero()` afterwards. `OpenInExplorer` keeps its quoting: quotes inside `fiPath` are stripped, a null path becomes an empty argument, and `Seq.head` still throws on an empty sequence. `OpenUrlInBrowser` still discards the option returned by `openUrlInBrowserSafe`. The method name `locateFileInSytadorExistingWin` is a member of `mainRec`, not of the declarations module, so it stays as it is. I should not rename it here without checking where it is declared.

Beyond this file, the other partials of `mainRec`, `mainSplit2b` and `retry` need the same treatment, and some of them are already being updated. I should search the whole project for any remaining `Sytador_decl`, `Localize(` and `Dispatch()` uses. One stale reference anywhere keeps the build broken. The field types on these serializable closures also change their declared type name. If anything persisted these objects by type name, that would matter, so that deserves a quick look, though it probably does not apply.

The main test is that the project compiles with no unresolved `Sytador_decl` symbols. Beyond that, a check should confirm that the clipboard error popup still shows the localized error title and clipboard message in the error colour. Opening a file in Explorer should still select the first file, with quotes stripped from the path. The shadow-files adapters should still forward the not-found list unchanged to `showDialogWhichDisplaysAndSolvesShadowFiles`.